While the database is unreachable, the NAS filer service never finishes starting. It stays in its start, retrying every 30 seconds, and cannot be stopped. A restart from PrineRex, for example after the filter file changes, can then hang without end. Saving the filter file once can also trigger more than one restart. Failures of the background bulk insert leave no trace in the service log.

The service should report started even without a database, and it should stop promptly when asked. One save of the filter file should cause one restart. Bulk insert failures should be logged.

Today OnStart does all of its work inline. After the first failed IsAbletoConnectToDB it loops, writing event 4700, calling Thread.Sleep for 30 seconds and trying again, with no upper limit. Until the database answers, OnStart does not return, so the Service Control Manager sees the service as still starting and will not send it a stop request. PrineRex restarts the service, and its WaitForStatus for Stopped has no timeout, so it blocks along with the service. That tool is getting a 30-second timeout so that it ends with its error logged. The service still has to be fixed so a stop actually arrives and is honoured.

I'll move the whole existing OnStart body into a delegate run on a thread of its own, kept in a field, and start that thread before OnStart returns. The existing try/catch stays inside the delegate, so any exception during the start is still written to the event log as 4071 and traced. I'll replace the sleep in the retry loop with a wait on a ManualResetEvent, using the same 30 seconds. If the event is set, the delegate returns and leaves the loop. Otherwise the loop counts the attempt and tries the database again as before.

OnStop sets that event first and then Joins the start thread, before it clears the trace listeners and stops anything. There are two cases. If the start is waiting for the database, the wait ends at once and the thread exits without having started anything. If the start is already past the wait, Join lets it finish creating what OnStop is about to tear down, so OnStop never stops half-built parts.

I considered RequestAdditionalTime, but it only stretches the start-pending window. An unbounded wait would still exceed it. Rewriting the start as a timer-driven retry would also work, but it reshapes far more code than a thread around the unchanged body.

The FileSystemWatcher raises several Changed events for a single save, and each one currently calls RestartNASService. I'll guard that call with an Interlocked.Exchange on an int flag, so only the first event begins the restart and the rest are ignored. The flag is never cleared in this instance. That is probably fine, since the restart brings up a fresh process, but I still need to confirm how RestartNASService restarts. Separately, ludoBulkInsert_RunWorkerCompleted currently never looks at e.Error, so a failed bulk insert disappears silently. I'll trace its message before the timer is re-armed, and the re-arming itself stays as it is.

For tests, the restart tests build a marker service whose OnStart can be held open. That lets them check that PrineRex ends with "Time out has expired" logged in the event log under the service's source when the service will not stop. The NAS service itself should also be installed with a DBConfig.cfg naming an unreachable database server. A test should then pin down three things: sc start completes, a stop request leads to Stopped promptly rather than after retries, and repeated filter file events produce only one restart.